Nothing today proves that a configuration written in the V3 format can be read back. A configuration loaded from a workbook, saved as V3 and then reloaded should keep its CPU reference and its areas. A regression there would lose user data without any warning.

The test class already checks that V2 files load with their remote areas. No test saves a configuration through AutoConfigurationOldModelV3 and then reads it back with AutoConfigurationOldModel. I want a round trip that begins from a real workbook. Workbook.Configuration builds one with a BMEP582040 CPU, a "Main" area and an "Island 1" area. After loading it I cast Data to ControlUnitConfigurationModel, save it to a fresh .xml file, and reload it with a new loader. A hand-made XML fixture is the other option, but it would only test parsing, not what the saver actually writes.

The test should pin down four things. Save and Load both return true. The reloaded Data is a ControlUnitConfigurationModel. CPUReference is still "BMEP582040". The area names come back in the same order. Loading touches the shipped catalog and the environment, so ImportTests joins the "Environment" collection. That probably keeps tests that share that state from running in parallel.